The test route only exists while one test runs: that test writes a route file into the build output and deletes it afterwards. The main menu therefore never offers it, because a route in the routes folder without a preview would break route selection. We want the test route to be a proper route that ships with the game and has a preview. The menu should show it as a third selectable route, and tests should rely on it without creating files.

Today the space-key test writes a small testRoute JSON, with "Test_1" as its only scene, into Resources/Routes under AppContext.BaseDirectory. It starts a GameRun with TestLoadReferenceOnSO and EventManager_GUI, checks that pressing Space loads a Route named testRoute, and deletes the file in a finally block. The comment explains why the route is not permanent: the main menu would pick it up as a third route with no preview. So the problem is that the route lacks a preview, not where the file lives. Once testRoute ships with the game, probably with "Test_1" as its first section and a preview prefab, the test no longer needs to write or clean up anything. It can keep the same assertions inside the GameRun: the GUI object is gone, the prefab field starts null, Space loads testRoute whose section 0 is "Test_1", and nothing is logged.

The menu test has to change with it, because route cycling now covers three routes instead of two. After the second ArrowRight the current preview should be "testRoute(Clone)". One more ArrowRight wraps back to route 0, and ArrowLeft from 0 now wraps to index 2 instead of 1. Those assertions cover both the new preview and the wrap-around boundary.